The external permeability fields tbMuB and tbMuM show the wrong number when mu_B_ext or mu_M_ext is assigned. They display the raw stored value rather than the value in the unit the user works in. The boxes should show the value in the unit the user expects, so it is not misread or re-entered wrongly.

When the mu_B_ext or mu_M_ext setter runs, it stores the value in muBExt or muMExt. It then writes the text box with string.Format using SharedResources._f3a_ and the "{0:G12}" pattern, taking its number from GetValue(). GetValue probably returns the quantity in its internal or base unit, not in the unit tied to the field. That mismatch is the cause. The parameter type already offers GetMoUnitValue, which appears to return the value in the unit shown to the user. Calling that in both setters is the smallest fix. Hand-converting the base value here would duplicate logic the parameter already has.

The format string, the culture argument and the empty catch all stay as they are. The matching read path, where text from tbMuB and tbMuM is parsed back into the parameters, still needs a look so that it interprets input in the same unit. Otherwise a round trip could scale the value. A test should set a parameter whose display unit differs from its base unit and check that the text box shows the value in the display unit. It should also check that reading the box back reproduces the same value.